The spell-check dialog code is full of unexplained magic numbers. The ignore-case settings are built by casting raw integers such as 4, 8, 32 and 64 to the spelling library's enum. The Win32 window-style calls use bare literals like -16, -20, 1, 39u and 4294443007u. A reader cannot tell what these mean or check them, and a change in the library's enum values would silently break them. I want these places to say what they mean, through the library's named enum members and named Win32 values. The window behaviour and spell-check settings must stay exactly as they are.

Right now the four ignore-case constants (CaseAll, CaseNone, CaseWordBeginAlways, CaseWordBeginIsUpper) are integer casts to IgnoreCaseSettings. I'm replacing them with the enum's own members: Always, Never, WordBegin and WordBeginUpper. Before I do, I need to confirm that those members exist and have the values 4, 8, 32 and 64. Otherwise the spell checker's behaviour changes quietly. Referring to the members also ties the code to the library's definitions, so the casts can no longer drift out of step with it.

The Win32 code has the same problem. OnSourceInitialized strips the system menu with SetWindowLong(handle, -16, GetWindowLong(handle, -16) & 4294443007u). That mask is the bitwise complement of 524288, the value WsSysMenu already holds, so ~WsSysMenu expresses exactly the same thing. In ApplyDialogFrameStyle, -20 is the extended-style index and 1 is the modal-dialog-frame bit. The 39u passed to SetWindowPos decomposes into no-size (1), no-move (2), no-z-order (4) and frame-changed (32). I'll write that as an OR of named flags rather than one opaque sum, so each part is visible. The names I need are GwlStyle, GwlExStyle, WsExDlgModalFrame, SwpNoSize, SwpNoMove, SwpNoZOrder and SwpFrameChanged. If any of them isn't declared yet, I'll add it next to WsSysMenu with the matching value.

The edge cases here are about types, not logic. GetWindowLong returns an int, and WsSysMenu is a uint. In the old expression an int was ANDed with a uint literal, and with ~WsSysMenu it is still an int ANDed with a uint, so both promote the same way. The call into SetWindowLong should therefore resolve exactly as before, though I'll confirm it compiles without a new cast. WsExDlgModalFrame has to be an int so that extendedStyle | WsExDlgModalFrame still fits SetWindowLong. The SWP flags have to be uint so their OR matches SetWindowPos's parameter.

Since the whole point is zero behaviour change, a test should pin the values. Each ignore-case constant should equal its former integer. ~WsSysMenu should equal 4294443007u, and the combined SWP flags should equal 39u. A quick manual check is also worthwhile: the dialog still opens without a system menu and still shows the modal frame.